Tapping the mail button on the function root opens the mail window, but new mail is not listed in it. The window's mail list stays stale. A player should see their mail, including unread items, as soon as they open the window from that button.

In FunctionRootLogic, the callback that runs once the mail menu is shown checks whether MenuMailLogic.instance is non-null and then does nothing. So the menu opens, but nothing fills it from the mail data. The existing test hides this. It shows UIInfo.MailMenu directly before the mail packet arrives, so it never tests the path a player uses. The fix is to call MenuMailLogic.instance.ShowAllMailUnit() inside that null-checked block. That rebuilds the rows from the current mail list each time the window opens.

The test boot setup also has to wire a "BtnMail" child to OnShowMailButton so the button can be tapped. I'm also folding the repeated UIButtonMessage setup into the Message helper. I'm rewriting the test so the mail arrives first and then the button is tapped. It should wait until MailScriptList contains the key and pin the row's title and its unread sprite. Then it reads the mail and checks the server is told.